The test that deletes the last row of each list looks up the same private DataGridView click handler through reflection on every pass of its loop, although the lookup never depends on the grid or the menu. I want it done once before the loop, so the test stays easier to read and its behaviour is unchanged.

Inside the loop over the three menu handlers, the test opens each list and takes its grid from the single MDI child. It sets the current cell to the last row's Description and fetches OnCellContentClick from typeof(DataGridView) with NonPublic and Instance binding flags. It then invokes that method on the grid with a DataGridViewCellEventArgs for the DeleteImageColumn of that row, wrapped in ClosingBoxes with DialogResult.OK. The MethodInfo depends only on the DataGridView type, so repeating the lookup each iteration is redundant and mixes setup with the steps being tested.

I'll declare contentClick once, beside the other setup near the bank key and settings assignment, and leave its use inside the loop as it is. The invocation still passes the specific grid and row, so each list still gets its own click. The assertion that RowCount equals last after OK pins the expected outcome for all three lists, and it stays as it is. Nothing outside this test needs to change for the move.